In Daily and Boss quests, a fighter AI that locks on to an enemy and then moves from approaching it to attacking it loses the spawn move range that bounds its movement around that enemy. The range should stay in force for the whole lock-on, including the attack, and be dropped only when the lock-on ends. A later lock-on in another quest type must still not be limited by a leftover range.

The approach state's OnDeactive currently sets work.enemySpawnParam to null, along with clearing repeatTimer and moveLoop. OnDeactive runs whenever the state is left, and that includes the normal handover to the attack state. So the range that the think state set when it locked on is gone just as the attack begins. The comment there gives the purpose as keeping a later lock-on in another quest type from being limited, but leaving the approach state is the wrong moment to do it.

I'll move the reset into the routine that ends the lock-on, next to where work.lockOnEnemyPlug is set to null and before InvokeLockOnEnemy(null) fires. That ties the range's lifetime to the lock itself. repeatTimer and moveLoop stay cleared in OnDeactive because they belong to the state. One thing still needs a look: every path that leaves the lock-on should run this release routine, or a stale range could leak into a later lock-on. A test should show that the range is still set after approach hands over to attack in a Daily or Boss quest, and that it is null after lock-on release, before a new lock-on in another quest type.